The runtime-decorator method is misspelled as GetEnvironemnt, and a constructor parameter is called impersonationData though it holds a factory. The interface and its callers should use correct, consistent names so the API reads cleanly and is easy to find.

Right now the decorator interface declares GetEnvironemnt, and ImpersonatedRuntimeFactory implements it under that misspelled name. The caller that wraps the core runtime from GetEnvironmentFactory(environmentType).Runtime() invokes it the same way. The ImpersonatedRuntimeFactory constructor also takes an ImpersonationDataFactory through a parameter named impersonationData. That name suggests a data object, and it sits awkwardly next to the local impersonationData that BuildFromXml later returns. The CreateRuntime interface has a parameter spelled environemntType as well. None of this changes behaviour, but it makes searching and reading harder.

I'm renaming the method to GetEnvironment on the interface, in the implementation and at the call site together, so everything keeps compiling. I'm not leaving an obsolete alias, because the interface appears to be internal infrastructure. Other implementers, mocks or DI registrations may still call the old name, though, and I need to check for them. I'm also renaming the constructor parameter to impersonationDataFactory and fixing environemntType. A parameter rename only matters to callers that pass named arguments. The existing tests should still pass once they reference the new method name.